The test helper that answers a file dialog by typing a path and pressing Open/Save still stalls. Whatever the click opens or triggers next never gets answered, so the test hangs instead of finishing. The helper should fill in the file and confirm the dialog reliably.

Right now the timer handler does everything inside one tick. It reaches into the FileDialog by reflection, steps `mwfFileView` into the file's folder through `ChangeDirectory`, sets `fileNameComboBox.Text`, and then calls `PerformClick` on `openSaveButton` directly. That click runs synchronously inside the tick. Anything it sets off, such as a confirmation box or the next form the test must answer, comes up while the handler is still running. The timer does not tick again while a tick is running, so nothing handles those windows and the test blocks.

I'll keep setting the combo box text but post the click with `f.BeginInvoke`. The tick then returns first, the click runs afterwards on the message loop, and the timer can go on answering later windows. I'm also dropping the `ChangeDirectory` step. I suspect it treated a symptom of this same stall rather than a real refusal of names, but a full path in the combo box probably still needs a check when the dialog's last folder no longer exists.

A test should show that the file gets chosen and that any window the click raises is dealt with, so the run finishes without hanging.